In the motion test view, typing non-numeric text into a target coordinate or move-offset box does not stop the move. The value quietly becomes 0 and the axis moves toward a position the operator never asked for. Such input should be refused with a message, and no motion should start. An empty R or offset should still count as 0.

Right now the handler calls float.TryParse on tarPosX, tarPosY, tarPosZ and tarPosR, and on the four moveOffset strings. It ignores every result, so a failed parse leaves the out variable at 0 and execution goes on to the move. The existing comment says as much. This matters on real hardware because a typo such as "1O" sends the axis to 0. Earlier checks in the handler probably already allow an empty R and empty offsets, judging by the existing comment. Parsing stays on the current culture, and I'm not changing that here. Switching to invariant culture would change the accepted input and is a separate decision.

The fix is to check every TryParse result in a single condition. X, Y and Z must parse. R and each offset are rejected only when the parse fails and the text is not null or whitespace, so blank fields still give 0. On rejection I show "坐标或偏移量不是有效数值" and return. This check runs before isSuccess and its flag are set, so the early return leaves no state behind, just like the returns above it. Tests should cover: garbage in X leads to no move plus the message; garbage in an offset also blocks the move; a blank R or offset still moves using 0; whitespace-only counts as blank.